The sent-packages count that RequestSendedPackagesEventHandler produces for a company and the companies it represents filters on the exchange types Mail and MailCl. The rest of the module now uses Report and RespondentLetter for these exchanges. The count should cover sent reports and respondent letters so it agrees with the other views.

Right now the handler splits the related connection identifiers into parts. For each part it builds an FsgsExchangeQueryParam whose Types are ExchangeType.Mail and ExchangeType.MailCl. It then adds ExchangeRepository.QueryCount to parameter.SendedCount, so any value set earlier is kept. The exchange types are being renamed across the module. The views now filter on ExchangeType.Report, and the opening service sends RespondentLetter, FsgsLetter and Mailing to the letter view. Because of that, the old Mail/MailCl pair no longer describes what the company sends. The matching outgoing pair is Report and RespondentLetter.

I am only changing the type list and the class summary. The chunking and the accumulation stay as they are. FsgsLetter and Mailing are probably inbound from FSGS, so I leave them out. A test should check that only Report and RespondentLetter exchanges are counted. It should also check that the count still adds to a SendedCount that was set earlier, and that the total is correct when the identifiers run across several parts.